The web part refers to handover-order states and transfer directions by its own Chinese names, such as 营业厅已提交交接单 or 维修组给厂商. The core enums only know the English names, so those names cannot be matched. Each web name should resolve to the existing state or direction it means.

The status enum holds Normal, Confirmed = 1 and Obsolete = -1. The direction enum holds AgentToRepairCenter, RepairCenterToSupplier, SupplierToRepairCenter = 3 and RepairCenterToAgent = 4. A name like 营业厅已确认接收 or 维修组给营业厅 has no member, so parsing it by name fails. Both submitters of a handover order mean "normal". Both receivers mean "confirmed". 作废 means obsolete. The four direction phrases map one-to-one onto the existing directions. Other enums in the model are getting the same kind of alias members.

I prefer aliases that equal the existing members, each with its own ValueName. They add no new numbers, so nothing stored changes and no mapping layer is needed. A separate lookup table would be another place to keep in sync. One edge case: once several members share a value, ToString or a name lookup from a number may return an alias instead of the English name. Code that reads names back still needs a look. A test should check that every alias parses to the intended value and that the original names and numbers are unchanged.